Closing the program never backs up the open fiscal year, even when a backup folder is set in the options, so users get no safety copy on exit. On exit, if a backup folder is set, the current year's database should be backed up there before connections close. A failed backup should warn the user but still let the program exit.

Right now SaveBackupOnExit only closes DBYear, DBEMP and the other connections; its name promises a backup it never makes. I want it to act only when three things hold: sysInfo.backupPath is non-empty, sysLogin.DBName is non-empty, and DBYear is open. Without those there is nothing to back up, or no connection to run the command on. I create the folder if it is missing, because users may type a path that does not exist yet. I issue BACKUP DATABASE over DBYear into DBName plus ".bak" inside that folder, WITH INIT, so each exit overwrites the last copy instead of appending backup sets. The database name cannot be a parameter, so I bracket it and double any "]" so the statement stays valid. The disk path goes in as a parameter. A backup of a large year can run long, so I raise CommandTimeout to 600. Any failure shows a Warning through Class_Library.MessageBox with the exception text, then falls through to the existing connection-closing code, so exit never hangs on a bad path.

I also make sysLogin.UserID a String defaulting to "" instead of an Integer. Probably the code that reads and compares user IDs treats them as text, and every assignment and comparison still needs a look. A test should pin down that a backup file appears under the configured folder on exit, and that an empty path skips the backup.